The workflow builder accepts agent options and tool config, but neither reaches the saved workflow. Agent node data and tool node data come out without them, so settings like a temperature or a result limit are quietly dropped. Both should be serialized into the node data when given and left out when not, and a stored workflow should return them intact.

In the workflow builder, AddAgentNode puts only id, name and isStart into agentData. AddToolNode puts only name, actionType and toolName into toolData. Both take an options or config argument, but nothing is done with it, so the payload never carries it. The fix is to write the value into the data dictionary under "options" for agents and "config" for tools. It should only be written when it isn't null. That keeps the JSON unchanged for callers who pass nothing, and the existing serialization expectations rely on that. Writing a null key every time would break the exact-match JSON in the serialization test.

The serialization test should check four cases: an agent with options, an agent without options, a tool with config, and a tool without config. The bare nodes must carry no "options" or "config" key. This end-to-end test needs to do more than compare the builder's nodes with the fetched nodes. It should also assert that the fetched JSON contains "options":{"temperature":0.5} and "config":{"limit":3}. The equality check alone would still pass if both sides dropped the fields.